GetTable and GetRow in the configuration table cache can fail, or behave unpredictably, when several threads call them at once. One thread may be adding a new table reader while others read the shared dictionary with no lock held. These calls need to be reliable under concurrent use, still create only one reader per table name, and return the same results as today.

Right now both GetTable and GetRow use double-checked locking on _tableReaders. They first call ContainsKey outside _lockerObject, then check again and Add inside the lock. Afterwards they read _tableReaders[tableName] with no lock held. The comment claims the outer check saves locking on every hit, but the collection is probably a plain Dictionary. That type does not allow reads to run at the same time as a write. A ContainsKey or indexer call made while another thread is inside Add can therefore throw, return a wrong answer, or in bad cases corrupt the dictionary's internal state. Double-checked locking is only valid when the unlocked read is itself safe, and here it is not.

My fix is to take the lock unconditionally, call TryGetValue once inside it, and create and add the reader only on a miss. The reader is held in a local, and GetTable or GetRow is called on that local after the lock is released. This drops the second unlocked lookup and keeps the slow database work out of the critical section. I considered ConcurrentDictionary.GetOrAdd, but it can run the factory more than once, and it means changing the field's type elsewhere. An uncontended lock around a lookup is cheap. One point is unchanged: in GetRow, the productCode passed to the constructor comes from whichever caller arrives first for that table name. Whether TableReader itself is thread-safe still needs a look. A test should call both methods from many threads for new names and check that nothing throws and only one reader exists per name.